The existing test for booking a slot today stops once the overlap checks pass. It never checks that paying at the till marks the slot as paid. That flow matters for billing, so the test should cover it: the slot is unpaid before payment and paid afterward when looked up again.

The test creates schedule entries through GestaoEspacoBase.CreateHorarioHoje. It asserts that an overlapping sub-slot returns the Horario_subreposto error and that a non-overlapping one returns an empty string. Nothing checks the payment side, even though a slot and its payment object are available in the test. Probably `slot` and `pag` are set up earlier in the method. So I plan to extend this same test and not write a new one, because it already has the local, the user, the day and the payment context in place.

The test should first pin down that slot.IsPago() is false before any till document exists. Next, pag.SetDocumentoLinha with a fresh number from Numero() should return true. Finally, I want to re-query with Slots(local, dia, dia), find the entry by ID and check IsPago() there. Checking the in-memory slot would not prove that the paid state was saved. I still need to confirm that Slots and Numero are helpers available in this test class.